When deleting prima nota entries one by one, a failure during the update leaves the database connection open and the transaction uncommitted. That can leave the connection in a bad state for later entries or callers. A failure should undo the partial work, and the connection should always be released.

Right now each entry is marked Deleted and checked, and then the loop calls db.Open, db.BeginTransaction, primaNotaEngine.ExecuteUpdate and db.CommitTransaction in sequence. Nothing is wrapped around that sequence. If ExecuteUpdate throws, or the commit throws, the exception leaves with the transaction still active and the connection open. The comment says each deletion commits on its own before the next entry is read, so a leftover open transaction breaks that promise. The next Open or BeginTransaction probably can't proceed cleanly.

I'll put a try/catch/finally around that sequence. The catch rolls back only when db.IsTranctionActive is true, because Open can itself fail before any transaction exists. Then it rethrows so callers still see the error. The finally always calls db.Close, which also closes the connection after each successful deletion. That fits the per-entry commit design. ExecuteCheckEntity stays outside the try, since it runs before the connection is opened.

A test should force ExecuteUpdate to throw and then check three things: the rollback happened, the connection was closed, and the exception reached the caller.